The Money module designer tests fail or pass depending on what ran before them. When an earlier test runs a data exchange, the process's App.config settings, such as MoneyDatabaseProvider, later read as missing, and the designer tests that build on them break. When a designer test does fail, all we learn is which dialog types popped up, not what they said. The test harness should give every test the application's own configuration, whatever ran first, and should keep the text of the message boxes it answers so that failures can be understood.

The MoneyDesigner fixture sets the Common Documents registry value, copies config.xml and loads it. When it answers modal forms, it records only each form's type name in Dialogs. The settings in App.config are read through System.Configuration.ConfigurationManager. It looks as though a data exchange from an earlier test sets up Mono's web configuration, and from then on that web configuration is used in place of the process's own. After that, AppSettings["MoneyDatabaseProvider"] comes back null. Nothing in the fixture restores it, so whether a test passes depends on which tests ran before it.

My fix is to check AppSettings["MoneyDatabaseProvider"] in the constructor right after the Common Documents registry value is set, before anything reads configuration. If it is null, I reset ConfigurationManager's private static configSystem field to a new System.Configuration.ClientConfigurationSystem built through its non-public constructor. Finding the place where the exchange swaps the configuration would take more work, and it is probably runtime behaviour I can't change from here. Resetting in the fixture keeps the fix local to the tests. The check on the key means nothing is touched when the configuration is already fine. If the field or the type can't be found, which can happen on another runtime, I skip the reset instead of throwing.

For diagnosis I add a Messages list. For each modal form that has a non-public instance field named msgbox_text, its value is added to Messages, next to the existing Dialogs entry. In the MoneyS5 test, the eShopGUID assertion then prints the collected messages when it fails. Because other dialogs can now appear earlier, the MoneyS3 import test should only require that the last dialog is HTMLDialog. The tests should show that the designer tests pass when run after an exchange test.